The FTP wrapper still carries redundant string conversions in a few places. The last-response text is built from a StringBuilder and then trimmed with a substring that covers its whole length. The directory-listing code also calls ToString() on file names that are already strings. None of this changes behaviour, but it clutters the code and suggests a truncation or conversion step that isn't really there. The response text and the listed file and directory names should read directly from their sources and keep exactly the same values as they do now.

In the response path, the code sizes a StringBuilder with lenBuf, passes it to InternetGetLastResponseInfo, and then takes sbBuf.ToString().Substring(0, sbBuf.Length). The substring runs from zero to the builder's own length, so it always returns the full string and does nothing. It looks like it was meant to trim to lenBuf. That would be a behaviour change, and nothing here asks for one, so I am simply dropping the substring and keeping ToString(). The delegate copy into a local handler, and the check and call after it, stay as they are.

In the listing loop, findData.cFileName is converted with ToString() wherever a String is expected. In both the first-entry block and the loop body, the code compares it with "System Volume Information", "RECYCLER" and ".." and passes it to the FTPFile and FTPDirectory constructors. So the field is probably already marshalled as a string, and calling ToString() on it just returns the same instance. I am removing those calls in all four spots: the two directory branches that set name, and the two file branches that build FTPFile. The size calculation, which combines nFileSizeHigh shifted by 32 with nFileSizeLow cast to uint, and the FileTimeToDateTime conversion stay the same. I still want to confirm the declaration of cFileName in the find-data struct. If it were a char array or a StringBuilder, removing ToString() would break the build or change the comparisons.

No other logic moves. A test should check that the last-response text is still returned in full, and that listing a directory gives the same names, sizes and timestamps as before. It should also confirm that the "..", "RECYCLER" and "System Volume Information" entries are still filtered out.